Equipment items report that they have a location even when no location object exists at all, so map-related behaviour can fire for equipment without coordinates. Also, changing an item's equipment type does not update its displayed icon glyph, so the list shows a stale vehicle icon.

HasLocation currently compares Location?.Latitude and Location?.Longitude against default(decimal). When Location is null, the null-conditional yields a null decimal?, and null != 0 evaluates to true, so the property returns true for equipment with no location. I want it to require a non-null Location first and then check that at least one coordinate is non-zero. Keeping the "either coordinate non-zero" rule preserves existing behaviour for real locations; only the null case changes. A test should pin down that null Location gives false, a location at 0,0 gives false, and a location with one non-zero coordinate gives true.

Separately, the EquipmentType setter raises change notifications for Glyph and EquipmentType but never refreshes IconGlyph. I'll set IconGlyph from equipmentType.GetVehicleIcon().Item1 inside the setter, which probably raises its own notification through its setter; that still needs a look. A test should assign a new type and check that IconGlyph matches that type's icon.